Part 168 refers to hybrid webbing options by names that this enum does not define, such as UseSectionSetting, NearestPanel and FirstDiagonalOnly, so those values cannot be resolved here. Every name it uses should resolve to a distinct value, and the existing options should keep their current numbers.

Today the enum ends with EndsOnly = 20 and EndsAndChase = 30, each with a LocDisplayName, and has no members under part 168's names. The convention used across these enums is this: where one of part 168's names means an existing value, it becomes an alias for that value; otherwise it gets a new value after the existing ones. None of the six names here (UseSectionSetting, AddSplitNodeAtDoubleVerticalLocation, AddDiagonalToSplitDiagonalsAtDoubleVerticalLocation, FirstDiagonalOnly, NearestPanel, SecondDiagonalOnly) means "ends only" or "ends and chase", so none should alias. Each gets its own number, 31 through 36, following directly after 30.

Slotting them into the gaps of ten below 30 would leave the options out of order and break the "after them" rule, so I keep them after 30. Existing numbers must not move, because stored data probably holds them. The new members have no LocDisplayName yet, so any UI that lists the options still needs a look. A test should check three things. First, each of part 168's names parses to its own value. Second, none of those values collides with 20 or 30. Third, EndsOnly and EndsAndChase keep their numbers.